The Excel chart export routines are hard to read. Each one builds a scatter chart from worksheet columns, but the local names are cryptic: the worksheet handle is called `worksheet2` even though it is the only worksheet in scope, the loop counter is `o`, and the palette position is `P`. Anyone checking why a series got a given color, or why a legend entry was hidden, has to decode these first. I want the export code to read clearly, with names that say what each value is. Chart output, colors, legends and headers must stay exactly as they are.

Three export methods follow the same pattern. Each one opens an `ExcelPackage` on `state.File`, takes one sheet (`Data_summary`, `Summary_data` or `Log_file`), and adds an `XYScatterLines` chart. It then loops from 1 up to and including the matching series count (`PlotFourSeries`, `PlotThreeSeries` or `PlotTwoSeries`). On each pass it adds a series whose Y and X ranges start at row 34. The last row is the count stored in row 33 plus 33. The two columns are `o * 2` and `o * 2 - 1`.

Coloring happens inside that loop. In single mode, `P` goes up on every pass after the first. In multi mode, the legend entry for each pass after the first is hidden. If the row-30 label differs from the previous pair's label, `P` goes up and the entry is shown again. The color is then read from `Assigned_Color_Single_string` or `Assigned_Color_string` at `(P - 1) % 20`. The header comes from row 32 plus a suffix (" 섭씨온도" or " Cq value") in single mode, or points at row 30 otherwise.

The logic works. What is wrong is the names. `worksheet2` suggests a second sheet that does not exist in the method. `o` is easy to misread as zero, and that matters in expressions like `o * 2 - 3`. `P` hides the fact that it is a one-based index into the palette. I'll rename them to `worksheet`, `column` and `colorIndex`. `column` fits because each pass handles one column pair: column `column * 2` is Y and `column * 2 - 1` is X. `colorIndex` says what the value is for.

I considered going further. The three methods are nearly identical and could become one helper that takes the sheet name, chart name, series count and header suffix. I also considered a zero-based color index so the `- 1` goes away. Either would change control flow or arithmetic, and that risks off-by-one shifts in colors or legend entries. I'm keeping this to renames, and every expression keeps its exact shape: `Legend.Entries[column - 1]`, `(colorIndex - 1) % 20`, the row constants and the loop bounds. The three `worksheet2` names are local to separate methods, so renaming all of them to `worksheet` causes no clash. I still need to check that nothing else in these methods, below the loop, uses the old names, because any leftover reference will fail to compile.

Some edge cases carry over unchanged. The modulo means colors wrap after 20. In multi mode, the row-30 comparison calls `.Value.ToString()` on both cells, so an empty label cell would still throw, just as it does today. That is not something I'm addressing here. The Korean header suffix stays byte-for-byte the same.

Related cleanup is going on elsewhere in the same spirit: the plot-clearing handlers are being collapsed, and vague loop names are being improved. Those are separate edits. For this file, the check is that an exported workbook compares equal before and after. A test should export a small fixture in both single and multi mode, including at least one case with repeated row-30 labels. It should confirm the series ranges, headers, colors and legend `Deleted` flags are all unchanged. If there is a run with more than 20 groups, it should also confirm the colors wrap the same way.